YogaWorldController is hard to read because many locals, fields and parameters have names that say nothing. Examples are p and l in SetupSpectators, t, posA and posB in the hint logic, the countdown handshake flag s1, VARIABLE in the cleanup loop, and x in GetMyTurn. Anyone maintaining the round flow has to trace each use to learn what these hold. I want them renamed to describe their purpose, with the doc comments that mention them kept accurate, and a redundant cast on Instantiate dropped. Behaviour must not change at all.

SetupSpectators builds a list holding the two player indices and a list holding 0 through 3. It removes the player indices from the second list and then switches on child l[0] of Spectator1 and child l[1] of Spectator2. The names p and l hide which list is which. The hint block does something similar. It takes the correct pose t from trueLeftButtons[currentSelectedIndex] and fills posA with the other values from 1 to 3. It then picks posB = posA[Random.Range(0, 2)] and deactivates that child of leftButtons. The field s1 is the signal CountDown raises once the 3-2-1-start sequence ends. posShowAnimation spins on it and then resets it. None of these names tells a reader that.

The cause is plain naming, so the fix is a pure rename. I will use playerIndices and spectatorIndices, then truePose, wrongPoses and hiddenPose, then countDownDone, shownButton for the destroy loop, and turn for GetMyTurn's parameter. I considered rewriting SetupSpectators as a LINQ Except or a filtered range. I also considered replacing the wrongPoses scan with arithmetic. Both would change code paths I would then have to re-verify, and the logic is already correct and documented. So the structure stays and only the identifiers move.

Edge cases to keep intact during the rename: if p1Index equals p2Index, only one entry is removed and the spectators would show index order differently. That is existing behaviour, and I leave it alone. In the hint, wrongPoses has three slots but only two are filled. Random.Range(0, 2) with ints excludes the upper bound, so the unused third slot is never picked. The comment explains this, and I keep its meaning while updating the name. countDownDone is reset to false right after the wait, so the next round waits again. The rename must touch the declaration, the set in CountDown, and both uses in posShowAnimation, or the coroutine would no longer compile or would hang.

The (GameObject) cast before Instantiate is redundant because the generic overload already returns the type of showGO. That assumes showGO is declared as a GameObject, which the surrounding assignments from leftPossesSprites suggest but I should confirm. If it is, dropping the cast changes nothing at runtime.

Other places to update: the XML summaries on SetupSpectators, posShowAnimation and CountDown, and the inline comment in the hint block, all mention the old names. They need to follow the rename so the docs do not point at identifiers that no longer exist. s1 and the other names are private or local, so no other file should reference them. Still, a project-wide search for s1 as a field of this class is worth a quick look before I finish.

For testing there is no new behaviour to pin. A play-mode check should confirm four things: the two non-player characters appear as spectators, the countdown still hands off to the pose display, one wrong left button is hidden during hints, and pick icons are cleared between rounds. If there are edit-mode tests around SetupSpectators, they should assert that the spectator children shown are exactly the two indices not used by players.